G2dTriangolo no longer builds against the reworked 2D geometry interfaces. Its public methods such as Trasla, Ruota, Area, Baricentro, Contiene and the Interseca overloads are not wired to the interface members they are meant to satisfy. Its perimeter, length and control-point hooks still point at interface members that have moved or been renamed. The triangle should again work wherever a line, a closed line or an area is expected, with the same geometric results as before, in line with how the quadrilateral and polygon classes are being brought up to date.

Today G2dTriangolo has a full set of geometric operations. It can translate, rotate and transform, and it returns bounds, perimeter, area, centroid, static and centroidal moments, containment, a point by parameter, distance, projection, nearest side and a family of Interseca overloads. Almost none of these say which interface member they fulfil. The few that do point at names that are changing. The private perimeter wrapper points at IG2dArea.Perimetro, the length wrapper at IG2dLinea.Lunghezza, and the indexed control-point property at IG2dLinea.PuntoControllo. Visual Basic needs an explicit Implements clause for every interface member, so the class cannot satisfy the reworked contracts as it stands.

The cause is the reshaping of the interface set. Perimetro and Lunghezza now belong to IG2dLineaChiusa, as does LatoVicino. The indexed control point on IG2dLinea is now PcVal. Area, Baricentro, MomStatici, MomInerziaCen and Contiene sit on IG2dArea. The same reshaping shows in G2dQuadrilatero, which drops its IG2dLinea.Baricentro and moment mappings and moves its Item property to PcVal. It also shows in G2dPoligono, whose Perimetro now maps to both IG2dLineaChiusa members. I want the triangle to follow the same pattern so the three closed figures line up.

My approach is to add Implements clauses to the existing public methods rather than write private forwarding wrappers for each one. The methods already have the right names and signatures, and the class is NotInheritable, so mapping them directly keeps the public surface as it is and adds no extra layer. I keep the two private wrappers for perimeter and length and just repoint them at IG2dLineaChiusa. The public Perimetro stays the single calculation, and both interface members return its value. The control-point property stays private and now implements PcVal, still delegating to Vertice.

The Interseca overloads need care. There are eight of them: segment test, segment with point set, line or ray test, line or ray with point set, arc test, arc with point set, generic line test and generic line with point set. Each has to match exactly one IG2dLinea.Interseca overload by parameter types, return type and the Optional rag parameter with its False default. If the interface declares the default differently, or an overload is missing, the compiler will reject the mapping. I need to check the interface declaration overload by overload, not assume. The same goes for the ByRef parameters on MomStatici, MomInerziaCen, Proietta and LatoVicino, which must match ByRef in the interface.

The Implements line on the class itself probably has to list IG2dLineaChiusa and IG2dArea, or whatever combination the new hierarchy expects. I still need to look at it, and at whether IG2dArea now carries a Larghezza that the triangle lacks. The polygon's Larghezza stops implementing IG2dArea.Larghezza, which suggests it was taken out of the interface. Callers that cast a triangle to IG2dArea and call Perimetro will need updating to use the closed-line interface. That is worth searching for across the project.

Tests should reach the triangle only through the interfaces. Lunghezza and Perimetro through IG2dLineaChiusa should equal the public Perimetro. Area through IG2dArea for (0,0), (4,0), (0,3) should be 6, per the comment in Area. PcVal(i) should return Vertice(i). Contiene should give true for an interior point and false for an exterior one. Each Interseca overload reached through IG2dLinea should give the same result as calling it directly, including the ray case with rag left at its default.